The code has redundant casts and conversions, such as `as String` on `Path.GetFileName` results when copying image files into the local XML image folders. They add noise and draw analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the two loops that copy image files into `localImagesXmlPath` and `localSpecImagesXmlPath`, each file name comes from `Path.GetFileName(currentFile) as String`. `GetFileName` on a string path already returns `string`, so the `as` conversion does nothing. It cannot change a null result either, because `as` passes null through. Dropping it leaves `fileName`, the `Path.Combine` call and the overwriting `File.Copy` as they are. The same cleanup touches a slots file, where a `(float)` cast on `pts[j]` is probably redundant because `pts` is likely already a float array. That needs a check before removing it, since if `pts` held doubles the cast would be required and the build would fail without it.

I'm only removing conversions, not restructuring the loops, so there is nothing new to test. A clean build plus the existing copy and parse tests, if there are any, should be enough to confirm nothing changed.